In the editor's Steam Workshop integration, subscribed items that are already installed often never load. Their install folder also sometimes comes back empty, and a download-complete callback for an item the editor is not tracking can crash it. A failed upload also leaves the loading spinner on screen forever. Workshop items should be picked up reliably whenever Steam has them installed. Stray download notifications should be ignored without error, and a failed upload should clear the loading indicator along with showing its warning.

Right now the query result handler treats an item as installed only when SteamUGC.GetItemState equals k_EItemStateInstalled exactly. The state is a bit field, so an item that is installed and also subscribed, or installed and needing an update, fails that equality and gets skipped. I'll mask the state with k_EItemStateInstalled and compare the result, so any combination with the installed bit counts. The other project's workshop code uses a literal 4 and has the same mistake. It gets the same masked check so both stay consistent.

The fourth argument to GetItemInstallInfo is the capacity of the folder-path buffer. It is not the file size. Passing m_nFileSize, or item.fileSize in OnDownloadResult, ties the buffer length to the item's content size. A small item then leaves pchFolder truncated or empty, and the IsNullOrEmpty check drops it. A fixed 1024 is comfortably larger than any install path, so I'll use that in both calls. A name for the number would be nicer, but the GalriTro side passes the literal too, and matching it is fine.

OnDownloadResult looks the item up in itemContent with Find and immediately reads item.fileSize. A DownloadItemResult_t can arrive for an item that isn't in the list yet, for example one downloaded by another app or before our query returns, and then item is null. Since the call no longer needs fileSize, the simplest fix is an early return when item is null. Nothing later in this handler could use the item anyway. Separately, the upload-result failure branch adds a WarningBox but never clears Game1.LoadingIcon, so I'll set it to null there. To test this, an item whose state has the installed bit plus other flags should get loaded. A callback for an unknown ID should do nothing, and a failed upload should remove the spinner.